Word wrapping in the Animator's text layout gets the spacing between words wrong. It charges an extra character to the first word on a line and nothing to the words after it. Lines then overflow or break too early. Wrapping should fit words to the width limit correctly.

The Animator fits tokens to a width in two loops: one against `limit` and one against `bestWidth`. Both compute `needed` as a separator cost plus the token length. The conditional is inverted. When the running length (`lineLength` or `currentLength`) is nonzero, it adds 0, and when the line is empty it adds 1. So the first word on a line is charged a phantom space, and every later word is charged no space at all. Packed lines can end up wider than the limit by roughly one character per word, while a single word that exactly fills the width is rejected.

I'll swap the branches in both places so that only a word following another word on the same line pays the 1-character separator. Both loops share the pattern, so fixing only one would leave the two width calculations disagreeing.

ForcedBreak handling stays as it is. A test should pin two cases: a single token whose length equals the limit fits on an empty line, and two tokens whose lengths plus one separator exceed the limit by one wrap onto separate lines.